The local variable names in the boot sound tool's argument handling are misleading. The flag set by -makeWav is called btsndVersion, although it only records whether a .btsnd or a .wav is produced. The value set by -gamepadOnly and -tvOnly, and written as the first header field, is called loopFromSample, although it picks the playback target. Rename both so the code reads correctly. Command-line behaviour and output must stay exactly as they are.

Today btsndVersion defaults to 1 and is set to 0 by -makeWav. It is then used as a switch: a zero value together with noLooping or a custom loop sample exits with "invalidargsformakewav", and a non-zero value triggers the .btsnd extension check on outFile. Nothing treats it as a version. loopFromSample defaults to 2, becomes 1 for -gamepadOnly and 0 for -tvOnly, and is written big-endian as the first int of header section 1. It has nothing to do with looping. Looping is handled by customLoopingSample and noLooping, so this name sits right next to the real loop variables and invites confusion. I rename them to makeBtsnd and playbackTarget. I keep them as ints with the same values rather than turning makeBtsnd into a bool. That keeps the change a pure rename, with no risk of altering the comparisons or the bytes written to the header.

Every read and write of both names has to be updated: the declarations, the -makeWav, -gamepadOnly and -tvOnly branches, the makeWav validation, the extension check, and the header putInt. The entry point's parameter a is renamed to args for the same readability reason. It is still passed through Startup.glob unchanged. A test should confirm identical behaviour. Default output should start with int 2, -gamepadOnly with 1 and -tvOnly with 0. -makeWav combined with a looping option should still fail with the same error key.